The print layout designer for inventory item maps has four problems. When the layer list changes, the map's label layer vanishes because the map layers are rebuilt from our own list. If the designer is measured before it has a real size, the item rescaling uses zero or negative dimensions and corrupts saved geometry. Loading a saved custom-size layout can give the wrong page dimensions because orientation is applied after the custom width and height. A failure while saving map settings in the background is silently lost. All four should behave correctly, and save failures should be logged.

The `Layers.CollectionChanged` handler clears `map.Layers` and re-adds each entry of `Layers` in reverse. Anything that lives in `map.Layers` but not in our collection is dropped. The `LabelLayer` is probably like that, so any add, remove or reorder loses the labels. I want to keep it, and I want it drawn right above the inventory items, so labels sit on top of the geometry they name. Before clearing, I grab the existing `LabelLayer` with `OfType<LabelLayer>().FirstOrDefault()`. While re-adding, I insert it straight after `_inventoryItemLayer`. Appending it at the end would draw it above every layer, not just the inventory items. If no label layer exists, or the item layer isn't in the list, nothing extra is added.

The resize handler divides the new `DesignerContentWidth` and `DesignerContentHeight` by the last stored values. When the designer isn't laid out yet, those can be 0. Scaling by 0 collapses every item, and storing 0 as the last size would make the next ratio a divide by zero. I return early when either dimension is not positive, so nothing moves and the last-size fields stay as they were.

In `LoadLayout`, `PaperOrientation` is set after `PageWidth` and `PageHeight`. The orientation setter probably swaps or recomputes the page dimensions, which would override the saved custom values. I move it to just after `PaperSize` and update the doc comment to match. I should check that the orientation setter doesn't itself depend on custom width and height being set first.

The fire-and-forget task that saves project map settings only has a surrounding try/catch, which can't see exceptions thrown inside the task. I attach an `OnlyOnFaulted` continuation that calls `Log.Error(t.Exception)`.

Tests should pin down four things. The label layer should survive a layer change and sit just above `_inventoryItemLayer`. A zero-size resize should leave items and the stored sizes untouched. A custom landscape layout should reload with its saved width and height. A faulting save should be logged.